The local in `getTimeOfAnimApprox` is called `num`, which says nothing about what it holds. Other files are dropping the same generic name. This one should get a name that shows it is the highest ribbon count given to any single player, so the estimate reads clearly. Behaviour must stay exactly the same.

`getTimeOfAnimApprox` reads `metaBPResults.getMaxNumRibbonsAwardedToOnePlayer()` into an int called `num`. It returns that value times (`ViewRibbonAnimNew.TIME_BETWEEN_RIBBON` + 750), plus 5000. The comment above the return already explains the estimate in terms of the player with the most ribbons. The bare `num` in the formula hides that link, so a reader has to go back up to the call to see what is being multiplied.

I'll rename it `maxRibbons` rather than a general `count`. Loops elsewhere use `count`, but here the maximum over players is the point. Inlining the call into the return is another option, but a named local keeps the formula next to its comment. This is purely a rename: same type, same arithmetic, same int-to-float return, so there are no edge cases to check. No callers change. Any existing expectation on the returned duration, for example three ribbons giving 3 × (TIME_BETWEEN_RIBBON + 750) + 5000, should still hold unchanged.